Level loading breaks or gives wrong geometry on machines whose system locale uses a comma as the decimal separator. Block positions and sizes read from level XML are parsed with the current culture. They should parse the same way everywhere so levels load correctly for every player.

When BlockBehaviour reads a block from the level XML, it takes the "x", "y", "width" and "height" attributes as strings. It converts each with System.Convert.ToSingle and then divides by 32f. With no format provider given, ToSingle uses the thread's current culture. The level data is authored with a period as the decimal mark. Under a locale such as German or French, a value like "16.5" is probably misread or throws a FormatException, so blocks load at the wrong place or the level does not load at all. The fix is to pass CultureInfo.InvariantCulture to each conversion. I prefer that to changing the thread's global culture, because a global change could quietly affect UI formatting elsewhere.

The same culture-dependent parsing shows up in Level, for wave height, drift, offsets, daylight bleed and fog, and in the MainMenu version check, so those parses get the same treatment. A useful test sets CurrentCulture to a comma-decimal locale and checks that fractional block attributes still come out at the expected values.